Whatever the player picks up floats dead centre, half a metre in front of the camera. It blocks the view and doesn't look held. Carried items should sit low and to the right, like something in a hand, and stay there as the player turns. When the player holds the gun and fires, the bullet should leave from the gun itself, not from just in front of the player's face, and it should still fly the way the player is looking.

Today `Update` places `moveObj` at `transform.position + transform.forward * carryDistance`, a single distance straight ahead. I'll replace `carryDistance` with a view-relative offset vector, rotated by `transform.rotation`, so the item stays at the same spot in view whatever the facing. The shot then spawns at `moveObj.transform.position`, because the gun really is there. It keeps `transform.rotation` and keeps its velocity along `transform.forward`, so aim is unchanged.

Spawning at `moveObj` means `moveObj` must be non-null whenever `gunBool` is true. Right now `gunBool` is set near the top of `Update`, and the fire check runs after the hand and drop handling, which can probably change the carried object in that same frame. So I'll move the fire check up, right after positioning and before the hand input, and set `gunBool` at the end of `Update`. That way `gunBool` describes the object the player actually held when the fire check runs. It does mean a gun picked up this frame can't fire until the next frame, which seems fine. Setting `gunBool` at the very top would look simpler, but it could disagree with `moveObj` on a frame where the gun is dropped.

The bullet now spawns inside the held gun, so whether it hits the gun's own collider still needs checking. A test should pin down three things. The held item sits at the rotated offset after turning. A shot starts at the gun's position and moves forward. Pressing fire and drop together doesn't throw.